Several event handlers in the reader manager forms still carry stale names from before the forms and controls were renamed. The main form Form_easy wires Form1_Load, Form1_Resize and Form1_FormClosing. Another form has a Load handler named after its old class name, and the antenna label uses multiLangLabel2_Click. These names mislead anyone reading or navigating the code. Rename the handlers to match their current owners, with no change in behaviour.

The main form is named "Form_easy" in its designer code, but its handlers still follow the default Form1_* pattern. Form1_Load also calls Form1_Resize directly, to fit the page area again after Mono's font autoscaling. Elsewhere, InteRdrTagDataRecvFrm's Load handler is still named Form_initiative_Load, while its FormClosing handler already uses the new class name. The measy_selectants label's Click handler is still multiLangLabel2_Click. I want every handler named ControlName_Event, the way the designer would generate it for the current names, so the code can be searched and read without guessing.

Each rename has to be made in two places together: the method declaration and the `+=` wiring in the matching designer file. A missed hookup would fail to compile, because the designer refers to each handler by its method name. The direct call from Form_easy_Load to Form_easy_Resize must move with the rename. I'll also fix the designer comment banner for InteRdrTagDataRecvFrm. I'll leave its Text "Form_initiative" alone, because that string is visible to users. Before finishing I still need to search for any other references to the old names. A clean build plus a smoke check is enough to confirm it: the form loads, resizes and closes, and the antenna list still toggles.